The camera can't be controlled with the mouse. In the free camera, the player should be able to look around by holding the right button and dragging. Just moving the pointer must not turn the view. In the orbit camera, dragging with the middle button should roll the view about the screen centre without changing the orbit distance.

The tests also fall short. The orbit retargeting is checked only by setting the selected planet in code, not by a real click. The scripted input has no way to keep a mouse button down while the pointer moves, so drag gestures can't be tested.

Today the camera tests exercise the camera without the real input path. SettingTheSelectedPlanetRetargetsTheOrbitCamera assigns InteractionManager.Instance.SelectedPlanet directly to Hub. It then checks that the orbit retargets: TargetTransform becomes Hub, the mode is OrbitCameraMode, the camera sits at a distance of 10 and looks straight at the hub. The free-camera test covers only the move keys and the toggle back. The orbit test covers turning with the move keys and zooming. Neither touches the mouse as a camera control.

I want the retargeting to be proven through the click the player actually makes. APrimaryPressSelectsAHoveredPlanetOtherThanTheSelectedOne already drives a primary press onto Hub and checks the selection. I'll add the target, distance and look-direction assertions there and drop the separate test, so one test follows the real route from click to camera.

The free camera needs right-drag look, and the orbit needs middle-drag roll. To script a drag, a button has to stay down across several pointer moves. The existing "key" command can hold a control for a duration, but it sets busyUntil and so holds back every command after it until the time runs out. That makes it useless for moving the mouse mid-hold. I'll add "hold" and "release" commands to Commands that set the named controls to 1 or 0 and return at once. They split on '+' the way "key" does. They have to be named that way in the scripts, and the file's summary comment should point at README.md, which documents these commands.

For the free camera, the test sets the pointer to 700 300 after toggling and records the position and forward. It then moves the pointer to 900 400 with no button down, and the forward must be exactly unchanged. That pins the requirement that plain pointer motion doesn't steer. Next it holds the right button, moves to 700 400, waits 0.1 and releases. The forward must have turned by more than 5 degrees, and the position must be exactly the start. Looking must not translate the camera. The key-movement checks then continue as before.

For the orbit roll, I'll project Hub to the screen before and after a middle-button drag from 960 540 through 1060 640 to 1160 740. The drag is split by a short wait so the motion lands over several frames, with a wait of 1 at the end to let any smoothing settle. The centre is taken as 960, 540, probably half of the harness's screen size, which is worth confirming. A true roll moves the hub's screen point by more than 50 pixels while keeping its distance from the centre within 5 pixels. It must also keep the orbit distance at 10. A yaw or pitch would break the second check, and a zoom would break the third. The test is renamed to say it rolls with a drag, and the move and zoom checks that follow stay as they are.